In the cash book (Kasse), typing a number such as "44" into the Sachkonto box and booking stores the entry under Konto 44, even when no account 44 exists in the list. The booking then points at an account that isn't there. A number that names no listed account should be treated like an empty box: the booking is stored without an account and no message appears.

Right now the Kasse form decides whether to fill the Konto column only by checking that SK.Value is not Nothing and IsNumeric. Any digits typed into the Sachkonto combo therefore pass, and CInt turns them into a Konto value whether or not that number is one of the accounts in the list. The same check appears in three places: adding a booking, saving an edited booking through EditSK (whose else branch clears Konto to DBNull), and building a template row from SK. All three need the same fix, or a template or an edit could still carry a non-existent account into the table. I'll replace the numeric test with SK.IsItemInList() (and EditSK.IsItemInList()). Only a value that matches an item of the combo then counts as an account, and everything else falls through to "no account", as with an empty box. I'd rather ask the control about membership than look the number up in the account table myself at each site, because the list is exactly what the user chooses from. It's probably worth a look that IsItemInList behaves sensibly when the value is Nothing.

The test should drive real input. It clicks into SK, selects all, types 44, tabs, enters Ausgabe 5,00 and clicks cmdAdd. It then checks that exactly one Kasse row exists with Ausgabe 5.0, that Konto is DBNull, and that no message was raised.